When a player dies, picks the free revive and then closes the revival ad before it ends, the revive screen seems to stop its countdown. The player should get a notice, the countdown should run again, and the game-over menu should follow if nothing is chosen.

The revive flow hands a completion callback to the ads controller through OnAdCompleted. An early close arrives with AdEndedEventArgs whose IsCompletedView is false. My guess is that this path shows the "ButtonOK" notice and then leaves the ReviveMenu without a running countdown, so the player is stuck on it. The handler in the revive menu for an incomplete view still needs a look: it should restart the same countdown that runs after death, not grant the revive.

The test I add to PauseJobTests pins this down. It dies, clicks "ButtonReviveFree", takes the registered callback and clears OnAdCompleted so nothing else fires it, and runs one second. Then it calls the callback as UnityAds on AdPlacement.Revive with IsCompletedView false, clicks "ButtonOK" and runs twelve seconds. It expects ReviveMenu to be hidden and GameOverMenu to be shown, which proves the countdown ran out again.